The Excel report labels each department's totals row with a name that is hardcoded as a nested ternary on the department index. Those names should come from the single shared place where department names live. That way the report can't drift from the rest of the application when a department is renamed or added.

Right now the summary row written after each department block maps `otdel` to a name inline. Index 0 gives "Экономика и сервис", 1 gives "Механическое", 2 gives "Архитектура", and every other value falls through to "Метеорологическое". That mapping is duplicated knowledge. Any other value, including an unexpected index, silently becomes the meteorological department. I'm replacing the inline chain with a call to `Data.GetOtdelName(otdel)`, so the report uses the same lookup as everything else. I need to confirm that helper exists with that signature, or add it in `Data`, and that it returns exactly these four strings for indices 0–3. Otherwise the report text changes. How it treats out-of-range indices probably differs from the current fallback, so I should check that before relying on it.

The cell position, style and the neighbouring totals cells stay as they are. Other places in the project that repeat the same ternary probably should use the helper too, but that still needs a look. A test should generate the report for each department index and assert the name in column 1 of the totals row matches the expected label.